Two problems on the gameplay screen. If the sync after winning an arcade level fails, only "Connection Lost" appears: no continue button shows and input stays locked, so the player is stuck. The player should see the message, be able to tap continue and move on to the next level. Also, the hints dialog can offer to remove a letter when the level's answers use every tile. On such a level (level 3, 13 tiles) that option should be disabled.

In WaitForWonArcade I poll player.IsSyncing() once a second. When GotSyncError() is true, I only set syncText to "Connection Lost". I never activate continueButton and never turn GlobalState.allowUserInput back on, so the screen is a dead end. The fix is to show continueButton and restore input in that branch. I don't want to retry the sync or jump into PlayWonAnimationPart2 from there, because the player should still see that the connection dropped. The test should take the server offline during the final word of a level, check that syncText reads "Connection Lost", and check that tapping continueButton leads to the next level.

For the booster, the bomb option needs to know which letters are actually used by the answers. When a level is set up, I fill the tiles but never build the combined answer string for the current level, so the booster check works from stale or empty data. I'll reset answerString when the level loads and append each line's answer in the same loop that reads the clues. Resetting matters because otherwise a new level would inherit the previous level's letters. After that, I call UpdateBoosterStates in its initial-setup mode; I still need to check how that mode differs inside the method. The test should open the hints dialog on level 3 and assert that bombButton is not interactable. The related fix in CharacterButton, where bombed tiles stay empty after a reset or release, probably supports the same flow.